Pasting files copied in Explorer or another program into our PC file view does not work reliably. Some programs put the file drop list on the clipboard as a string collection, not as a plain string array. Our paste and drag-from-clipboard code assumes an array, so these cases fail. The same mismatch affects the clipboard data we write ourselves. Pasting should accept either form and copy or move the files as the user asked.

Right now the copy side builds a DataObject and calls SetFileDropList with the StringCollection strPaths. It then adds "Preferred DropEffect" (2 for move, 5 for copy) and places the object on the clipboard. The paste side and the path-gathering routine both cast data.GetData(DataFormats.FileDrop) straight to string[]. If the FileDrop payload is a StringCollection, the cast throws. Depending on where the object came from, that can happen, and other programs can deliver it too.

I'm fixing both ends. For what we write, I convert strPaths to a string[] with CopyTo and build the DataObject with DataFormats.FileDrop and the array. That way our own data comes back as an array. For what we read, I add one private helper that tries GetData as StringCollection first, copies it to an array when it matches, and otherwise falls back to the string[] cast. Both readers then call the helper: the paste routine that feeds CopyPCPaths, and the FileDrop branch that does AddRange. I'd rather handle both forms in one place than cast in two places and risk missing one.

The fallback cast still assumes the payload is string[] when it isn't a StringCollection. If GetData returns null, the fallback gives null, and CopyPCPaths and AddRange still need a check for that. A test should cover three cases: a paste after our own copy, in both move and copy modes; a paste of a StringCollection FileDrop from outside; and a plain string[] drop. It should confirm that each case ends up with the same path list.